The third entrance level does not follow the same rules as the other entrances. Its reward setup (wave count and Exp) is gated on Prologue content, and its wave selection tests a `GameMode.Normal` comparison, while the other entrance levels now key on Story content and on the shared `Modes.LevelModes` enum. In practice, Story runs of this level probably skip reading the reward. Survival is checked second, after the mode test. The third entrance should use the same content and difficulty values as the other entrances, and it should pick survival, Easy waves or default waves in the same order they do.

Right now `LevelThirdEntrance.Start` calls `SetUpLevel` only when `ContentBeingPlayed` is `LevelSelectMenu.Content.Prologue`. After that it calls `waveText.SetFinalWave` with whatever `_numberOfWaves` holds. Then it compares `LevelMode` against `GameMode.Normal` before it checks for Survival. A Normal-mode run therefore starts the "Level" + number + "Normal" coroutine before the Survival branch is ever reached. The other entrance scripts and the enemy scripts now compare `LevelMode` against `Modes.LevelModes` and gate reward setup on `Content.Story`. Left as it is, this file disagrees with them, and the `GameMode` comparison may not even compile against the `Modes.LevelModes` type the enemy scripts now compare `LevelMode` with.

I'll make three changes. First, switch the reward gate to `Content.Story`. Second, check Survival first and call `PrepareSurvivalMode`. Third, add an `else if` on `Modes.LevelModes.Easy` that starts the suffixed coroutine, so level 3 in Easy asks for "Level3Easy". Anything else falls back to the plain "Level" + number. This order matches the first, second and fourth entrances, and it makes sure survival never launches a scripted wave coroutine. I'll also mark the class `partial`, as the sibling level classes are now marked. The comments need updating to say Story, Easy and non-Easy.

One risk is that the coroutine is looked up by its string name. An Easy-mode Level3Easy method must exist on this class, and if it does not, no wave is released. I should check that the wave methods are named to match. A probable existing Normal-suffixed method now goes unused, and Normal mode falls through to the plain name instead. A test should pin down four cases: survival content never starts a Level coroutine, Easy starts the suffixed name, other modes start the plain name, and `SetUpLevel` runs only for Story.